When saving settings hits a change conflict, the app retries the save once. If that retry also fails, the exception escapes the settings dialog unhandled instead of being reported. A failed retry should show the same "Settings Save Failed" error as any other failed save, and SaveSettings should return false so the caller knows the save did not happen.

SaveSettings copies the dialog values into the GlobalConstants row and the Globals fields, then submits. When SubmitChanges throws a ChangeConflictException, the handler resolves every entry in dataContext.ChangeConflicts with RefreshMode.KeepChanges and submits again with ConflictMode.FailOnFirstConflict. That retry runs inside the catch block with nothing around it. The comment even says exceptions from the retry are not caught. So a second conflict, or any database error during the retry, leaves the method as an unhandled exception rather than as a false return.

I will wrap both the resolve loop and the second SubmitChanges in their own try/catch. It catches any Exception, shows the error text and caption that are already used for save failures, and returns false. I include the Resolve calls in the try because they can throw too. I am not adding a retry loop, since one KeepChanges attempt is the intended policy. The summary and inline comment need updating to match. A test should force a conflict on both submits and check that SaveSettings returns false without throwing. It should also check that a single conflict followed by a successful retry still saves.